The setup code builds "full path with one trailing separator" folder prefixes in two places, and checks a file's length if it exists in three. This duplication should be gathered in one spot. Alongside that, the test reporter's lost-connection hook takes a seconds argument that no caller uses, so tests can't wire it straight to TryNow.

In the engine, CheckOutsideOldJotac trims and appends a separator to both paths before the StartsWith test. RunningPrograms does the same thing by hand, with its own TrimEnd. The download code repeats "File.Exists(file) ? new FileInfo(file).Length : 0" for the countdown and the range request, and the completeness check tests File.Exists before new FileInfo(file).Length. I'll add an internal FolderPrefix next to Trim, so the process scan can reach it, and a private Length helper. With Length returning 0 for a missing file, the "complete" test still holds, because SizeBytes must be above 0.

In the test Reporter, OnLost is an Action<int> fed secondsLeft. The only wiring I'm changing, in the test helper, discards that value with "_ => engine.TryNow()". Making it a plain Action lets the helper assign engine.TryNow as a method group, assuming TryNow takes no arguments. I still need to check that no other test reads the argument. ConnectionLost keeps logging attempt and seconds, so assertions on Calls are unaffected.